The add and remove handlers for the multi-select rows, AddSelectItem and RemoveSelectItem, take an argument named just "a". That name tells a reader nothing. It should be renamed to say it is the command parameter, in line with the naming cleanup going on across the FramingExtensions4D code.

AddSelectItem and RemoveSelectItem are private handlers in the multi-select collection class. AddSelectItem adds an empty MultiSelectItemWithBrowseCommandModel to Items, with localized captions for the display and browse columns. RemoveSelectItem removes a row only while Items.Count is greater than 1. That check repeats the one-row minimum in case the command runs without CanExecute being checked first. Both take an object argument named "a" that neither body uses. It is almost certainly the command parameter passed in by whatever command wraps these methods. I'm renaming it to "parameter" so its purpose is plain, the same way nearby code is renaming typeOStud to studType and configureViewModel to dockSettings.

This is a rename only. Neither body reads the argument, so the new name cannot clash with anything, and the behaviour stays the same: the add still inserts one empty row, and the remove still keeps at least one row. The methods are private and are probably wired up by method group, so changing the parameter name should break no callers. A quick search for named-argument uses is still worth doing. No test is needed for the rename. Existing tests covering the one-row floor on removal should still pass unchanged.